The histogram dialog's grayscale view is wrong. It mixes the red, green and blue bin counts with luma weights instead of counting each pixel's brightness, so its shape has little to do with the image. Log scaling also has two faults: it rewrites the live counts while the UI may be painting them, and it labels the middle of the axis with the log of half the count instead of the count found there. Grayscale should show a real per-pixel luma distribution and the log view a correct mid label. Fonts, pens and paths should be released after drawing, and peak detection should not read past the last bin.

Right now the grayscale histogram is built from the bin counts. Each bin gets R[i]·0.299 + G[i]·0.587 + B[i]·0.114, once in the frame handler to get viewMax and again in the paint handler for case 4. Those weights belong to a pixel's colour values, not to counts of different pixels, so the result is not a luma histogram. A pixel with R=100, G=200, B=50 should land in bin 153, but the current code never looks at pixels together. The fix is to count luma per pixel while the bitmap is still locked. The loop reads p[2], p[1] and p[0] as red, green and blue and steps 4 bytes per pixel, so UnlockBits has to move below it. I am assuming the same 32-bit BGRA layout that GetHistogram probably reads, and that still needs a check. The weights add up to one and the cast truncates, so the index stays within 0 to 255.

The second problem is ordering. The handler assigns the new arrays to _histogramR, _histogramG and _histogramB and then runs log scaling on those fields in place. This happens on the camera's frame thread, and the UI thread paints from the same fields after BeginInvoke, so a paint can catch a half-scaled array. I will keep everything in locals: fill, take viewMax, log-scale, and only then assign the four fields, including a new gray one. The paint handler then just reads _histogramGray and no longer mixes channel counts per paint. The grayscale array is now log-scaled too, where before it was derived from channel counts that were already logged.

One side effect is that gray counts are only filled when _selectedIndex is 4. Switching to grayscale shows zeros until the next frame arrives. I accept that, because the next grabbed image fills the array. The comment that said gray peaks below the largest channel no longer applies and goes.

The log mid label is also wrong. The bars are base-1.1 logs, so halfway up the axis sits the value maximum/2 in log units, and the count there is 1.1 raised to that power. LogX(viewMax/2, 1.1) gives a log value as if it were a count. With viewMax 2000 the top is LogX(2000, 1.1) = 79, and the mid label should be 1.1^39.5 = 43, not 72. I will compute it with Math.Pow from maximum. In the peak detector the loops run to 255, but NofUp and NofDown average five bins ahead and read up to i+5. Bounding both loops by hist.Length - 5 keeps every read in range and stops relying on the surrounding try. I will also dispose the Font, GraphicsPath and Pen that paint creates, since they are built on every repaint.

Outside this file, the add-on should unsubscribe its ImageGrabbed and KeyDown handlers when it closes. UpdateContext should move the handler to the new context instead of adding another one. Otherwise each frame would reach the histogram more than once.

The tests should raise a frame with known colours while grayscale is selected and check exact bins. Pure red should land in bin 76 and (10, 20, 30) in bin 18, with the expected pixel counts. A second test should hand the context over again, close the add-on and load it anew, then check that ImageGrabbed has a single invocation and that a channel bin holds the count from one pass only.